The turnover detail report lists each sale with its quantity and amount, but it does not say what those sales cost us, so margins cannot be read from it. When a cost price profile is chosen for the report, each sold component should be valued at that profile's price. The price should be taken in the component's own unit, and the row should show the unit, the unit cost, the total cost and the margin left against the sale amount. This lets users see profit per line without exporting the data and pricing it by hand.

DravovexCommon.OborotDetail builds the turnover detail DataTable from invoice masters and details, filtered by period, company, partner, warehouse and entity. As far as I can tell, it reports what was sold and for how much. It has no notion of cost. The price profile argument in the twelfth position either does nothing useful for costing today or has to be added; I still need to check which. Either way, a sale of five sashes for 100 BGN comes out with no cost figure beside it, and that is the gap.

The cost data already exists in the pricing tables. A PriceProfile points through PriceProfile2PriceList, ordered by Serial, to price lists. Each PriceListHeader carries a Type, a Status and a Currency. PriceList2Component holds the per-component Price with a StartDate. I would rather reuse the same resolution rules the rest of the pricing code probably applies than write a loose join. The rules are: the first list by serial that has an active price for the component, and the latest StartDate not after the sale date. A loose join could double rows when several lists or dates match. The component's UnitCode comes from Component and should be returned so the unit cost is clearly read per that unit. If other code converts between units, the cost must be expressed in the unit the quantity is counted in.

The edge cases need care. A component with no price in the profile should still appear, with an empty or zero cost. It should not vanish from the turnover. If no profile is passed at all, the report should behave as it does now. Margin is sale amount minus cost amount, and a zero cost should not be reported as a full margin unless that is clearly intended. Callers of OborotDetail elsewhere may need their argument lists checked if the signature changes.

The test should set up one sale of five pieces of D11.C for 100 BGN and a cost list in profile 62 pricing it at 12 from 2020. It should then assert one row carrying the entity, the unit "pcs", quantity 5, unit cost 12, cost 60 and margin 40. That pins down the unit lookup, the price resolution through the profile, the multiplication by quantity and the subtraction from the sale amount. The test first clears the invoice and pricing tables so leftover rows from other tests cannot change the result.